The mobile app can't keep settings such as plugin state or the invite app name between launches, because nothing in the container stores root mementos. Settings should survive a restart when the app is reopened on the same data folder. A settings file written by a newer app version must be neither read nor overwritten.

The infrastructure persistence module currently registers only the storage migrator, file storage and storage translator with StrongInject. No service owns the settings file or hands out root mementos. The domain side is starting to ask for persistence: its module registers the invite-app-name and plugins persistence services and a domain map module. Those services probably depend on IPersistenceService and on being able to resolve mementos. I'm registering PersistenceService and MementoesIdentityMap as single instances, plus the migration scripts provider and a CommonMapModule as a MapModule.

For resolving mementos I'm adding a generic [Factory] that forwards to persistenceService.GetMemento<T>(). That way every consumer of a root memento gets the same instance the service will later save. The alternative is registering each memento type with new(), but that would create detached copies whose changes are never persisted. The T : class, IRootMemento, new() constraint matches GetMemento's constraint. Tests should check that a saved PluginsMemento is read back by a fresh container on the same folder. They should also check that a file from a newer version stays byte-identical after a save.